In StainedGlassController, the parameters of SetSprite are named TempTransform and TempSprite, even though they are not temporaries. They are the piece the player just picked, and the method may store them in the Sprite1 or Sprite2 slots. The "Temp" prefix makes the selection logic harder to follow, because every comparison reads as if it were against throwaway data. I want the parameters renamed to say what they are: the picked piece's transform and sprite. Behaviour must stay exactly the same in both the skip and the normal branch.

SetSprite takes the picked piece's transform and SpriteUV, its position and its layer. It has two near-identical branches, one for a skip and one for normal play. In each, an empty Sprite1 slot takes the piece. Picking the same sprite again clears Sprite1 and calls Unlock. Otherwise the piece goes into Sprite2 and the SwapTiles coroutine starts. The normal branch also records CurrLayer on the first pick and requires Layer == CurrLayer on the second. The values arrive as TempTransform and TempSprite, yet they end up in the persistent Sprite1/Sprite2 and SpriteTransform1/SpriteTransform2 fields. The "Temp" prefix hides that, and it makes checks like Sprite2 == null && TempSprite != Sprite1 read oddly.

I'll rename them to PieceTransform and PieceSprite. These match the doc comment above the method, which talks about pieces. I'm keeping the parameter order and types exactly as they are, so every caller still compiles untouched. I'm not taking the chance to merge the two duplicated branches. That would be a behavioural refactor: the skip branch deliberately ignores the layer and never sets CurrLayer, and folding that into one path risks subtle changes. This should stay a pure rename.

Every use of the old names in both branches has to change: the assignments into the Sprite1/Sprite2 slots and transforms, the equality check against Sprite1, and the Sprite2 condition. Both branches have the same shape but different indentation, so I'll check each one rather than trust a single search. Since these are parameter names, no other file depends on them unless a caller uses named arguments. That seems unlikely, but I'll search the project for TempSprite: and TempTransform: to be sure.

No logic changes, so existing behaviour is what tests should pin down. A first pick returns true and fills slot 1. Re-picking the same piece returns false and clears the selection. A second distinct pick in the same layer returns true and starts the swap. In normal play, a second pick from another layer falls through rather than filling slot 2. During a skip, the layer is ignored. Those checks are worth running before and after the rename to confirm nothing moved.